The circle lookup for reporters does not yet follow the filter the user actually picked. When someone narrows down to a specific project, or to a specific employee within a department, the result should contain only the reporters attached to that most specific choice. If only an industry is chosen, the reporters filed under that industry should come back. The main client list's query combo box should deliver the same result through its search button. The reporter list should also sort correctly on last communication time, both ascending and descending. Users rely on these filters to find the right contacts.

The circle data sits in ctabmyquanzilist. Each row ties a reporterid to a quanzitypeid such as 项目, 行业 or 员工, plus a value id and name. getNewQuanZiByLinkManByEntity reads its filters from ReporterList.* keys: Attention, Client, Pro, Dep and Name. I don't trust how it combines them when several are filled at once. Probably it matches on a broader key, or joins the levels in a way that mixes reporters from other circle types. That needs a look before I settle on the fix.

The rule I want is that the deepest non-empty level wins. If Pro is set, I match the project value id and ignore the industry in Attention. If Pro and Client are empty but Attention is set, I match the industry. On the staff side, if Name holds an employee id, that beats Dep. Blank strings have to count as "not chosen". The form code probably sets every key and leaves unused ones empty, not missing, so a plain null check is not enough. I prefer this to requiring every filled level to match, because the circle rows store only one level each. An AND across levels would return nothing.

For the test I seed four circle rows: two reporters on project D001-A001, one on industry A, and one on employee u2. Then I check three combinations. Project plus industry and client must return only 王伟 and 赵丽. Industry alone with blank client and project must return 王五. Department plus employee must return 钱宇. Building the NameValueCollection in a small helper keeps the three cases readable. Sorting by reporterid keeps the order deterministic.

Two neighbouring behaviours deserve a pin too. In the client list UI test, I choose the third entry of cBoxQuery and click button1. The grid should then show just 钱宇, which is the same staff-level match reached from the form. I still need to check which query that entry maps to. In the list-filter test, sorting with Del 0 should put 王五 first under CommunicationTime desc and last under ascending. That confirms the Sort key is passed through with its direction.